When a screen handles the gateway-logger-detected event slowly, for example on its UI thread, the frames that arrive in the meantime come in together. Some of those loggers are then never reported. Every logger frame should be detected, however the frames are batched.

ParseResponseData walks the buffered bytes, but the loop stops at Count - 1, so the last byte is never examined. When it consumes a logger frame it moves its index forward by 10 and then removes 11 bytes from the front. After the removal, the next frame already sits at index 0, so that jump skips it. The same happens after a complete message, where messageCounter is incremented instead of reset. The wake-up-finished check compares the whole msgTrans to a 9-byte hex string, so it fails whenever more bytes follow in the same batch.

DataBuffer is also filled from the receive callback with no synchronisation while parsing removes bytes from it. I plan to lock the buffer in both places rather than copy it. After each removal I restart the scan at index 0, because every removal assumes the frame starts at the front. For the wake-up check I compare only the first 9 bytes.

The test should make the first detection handler sleep, let the remaining frames pile up, and then check that the detected count equals the full expected number.